The ball collision sound handler in the Bouncy game uses meaningless local names such as `gameObject`, `component`, `num` and `value`. This makes the volume calculation hard to read. Give the locals descriptive names so the logic is clear, and keep the behaviour exactly the same.

In `OnCollisionEnter2D`, the handler checks whether the colliding object is tagged "Ball". It then reads the absolute vertical velocity from that object's `Rigidbody2D`. It clamps that value between `minSoundVelocity` and `maxSoundVelocity` and normalises it to a 0–1 range. If there is no rigidbody, it falls back to 1. The result goes to `SoundsController.Instance.PlayBounce`. The logic is fine, but the names hide what each value means. The local `gameObject` also shadows the component's own `gameObject` property, which is confusing.

I will rename the locals to `hitObject`, `rigidbody`, `velocity` and `volume`. I will not restructure the code, because the point is readability with no change in behaviour. The clamp bounds, the normalisation and the fallback of 1 stay the same. The `Rigidbody2D` local will probably hide an inherited member named `rigidbody`, which may produce a warning, so that needs a check. The sibling methods `RandomizePosition` and `ColliderSettings` get the same naming cleanup.